Asking for the water users of a management unit (usuario_agua users by unidad de gestión) gives wrong results. Users whose uses hang off hydrants on another unit's lines show up too, because nothing ties a hydrant's secondary line to its hydraulic line. The list for a unit should hold only users whose uses sit on hydrants of that unit's own lines. A use attached straight to a hydrant, with its parcel not linked to it, must also count.

The query behind GetUsuariosByUGestionLineaHTipoUsuario builds its FROM from secundario_toma, secundario_linea, punto_hidrante, uso, unidad_gestion, linea_hidraulica and usuario. Its WHERE ties uso to punto_hidrante, punto_hidrante to secundario_toma, and secundario_toma to secundario_linea. It also ties linea_hidraulica to unidad_gestion. Nothing joins secundario_linea to linea_hidraulica, so the hydraulic-line side is a cross product. Every hydrant's use pairs with every line of every unit, and filtering on idUnidadGestion does not narrow the users down to that unit's network.

The fix is the missing join, secundario_linea.id_linea_hidraulica = linea_hidraulica.id, placed inside the base WHERE string. That way the idUnidadGestion and line filters added after it act on a connected chain. I keep the existing join style and don't restructure the query. What the other filter branches do after the base condition still needs a look, since they should now be correct by construction.

The test needs two units, each with its own canal, toma and hydrant, plus two parcels. Each parcel's use goes straight onto one hydrant through AddUsoHidrante. For the unit, I assert that the first parcel owner is in its list and the second is not, and that the second owner is in the other unit's list. Uses hold a hydrant id, and a rel_hidrante_parcela row from another test with the same id could be taken as one of their links. So the test first pushes that sequence to at least 1000000, the way ContadoresTests does.